The card payment methods send the wrong amount whenever the decimal's scale is not exactly two. The amount string is built by deleting the separator from the decimal's text, so 12.50m becomes "1250" but 12.5m becomes "125" and 12m becomes "12". A customer can be charged a tenth or a hundredth of the real price. The amount sent to the gateway should always be in minor units, the same for any scale and any server culture. Separately, the HTTP response in each method is never released and should be.

Each of the three sale methods in this class builds AMOUNT by calling Amount.ToString() and then stripping "." and ",". The comment above the first one says the fractional digit count follows the decimal's scale, and that is the real problem. A decimal keeps its scale, so 12.50m, 12.5m and 12m all hold the same value but print as "12.50", "12.5" and "12". Only the first gives the "1250" the gateway expects. The other two give "125" and "12", which are wrong amounts, not failed requests. Stripping both separators deals with culture. It does nothing about scale.

I want the value in minor units, worked out from the number and not from its text. Multiplying by 100 and formatting with "0" under CultureInfo.InvariantCulture does that. The multiplication is exact for decimal, and "0" gives a whole number with no separators in any culture. I could pad the string or force the scale with Math.Round(Amount, 2) before ToString, but that still relies on string surgery and the current culture. Arithmetic followed by invariant formatting is simpler to read and leaves nothing culture-related to strip. The comment should then state the real contract, that 12.5m and 12.50m both give "1250".

There are edge cases. An amount with more than two decimals, such as 12.345m, now becomes 1234.5 and the "0" format rounds it to a whole number. Before, it would have been sent as "12345", a tenfold error, so rounding is far better. I still won't promise which way a half rounds, and callers should pass amounts at cent precision. A negative amount keeps its minus sign, as it did before. The three methods copy the same block, so all three need the same change. If I fixed only one, the others would still overcharge or undercharge depending on the call path. The currency switch and trntype stay as they are.

While I'm in these methods, the WebResponse from req.GetResponse() is never disposed. Each call leaves a connection for the finalizer to clean up. A using declaration on resp releases it when the enclosing block ends, and the code that reads from its stream is unchanged. This needs C# 8 or later, which the project's language version should be checked for. Disposing the response also closes the response stream that the StreamReader wraps. The request stream is already closed explicitly.

A test should pin the amount string for several cases: 12m gives "1200", 12.5m and 12.50m give "1250", and 0.01m gives "1". It should also run under a culture that uses a comma decimal separator and check that the result does not change.